The update notice sometimes shows the wrong product name, because it uses whatever title the last tray balloon alert had. Separately, when Task Manager fails to launch, the failure goes unreported and the cleanup can itself throw. Both should behave reliably.

Right now the update-available text in showUpdate is built from TrayIcon.BalloonTipTitle. The existing comment already admits that BalloonTip overwrites that title with each alert's title. So if any alert fired before the update check, the label reads something like "<alert title> v X is now available". The name I want is the software's own title. _zero.SoftwareTitle should hold that, but I still need to confirm it is set by the time showUpdate runs. Copying the title into a local field would be another option, but that would just repeat state that already exists.

In TaskManagerButton_Click, the catch calls taskProcess.Kill(). If Start() threw, no process exists, so Kill() throws again inside the handler and the original error is lost. The better path is to catch the exception and pass it to ErrorReport on a background Task. That matches how other failures seem to be reported, and it keeps the UI thread free while the report goes out.

A test should check that the label uses the software title even after a balloon alert has changed the tray title. Another should check that a failed start produces a report instead of a second exception.